The client's service-reference code no longer builds cleanly. Some using directives point at namespaces the client does not need or that do not resolve. The SearchResultRow type also sits in an odd place. Clean up the references so the service-reference partial classes compile, and keep search results deserializing as before.

TorviviaContentBase is the data-contract base for the service types. This file declares it with a list of KnownType attributes, including SearchResultRow, and imports Torvivia.Utility. Nothing in this file probably uses that namespace, and it likely no longer resolves for the client. The other partial files have the same kind of clutter: Torvivia.Extensions, Torvivia.Compare, Controls, Authentication, ZALVITRO.Caching and Torvivia.Modules. Some aliases also point at the wrong place, such as Images24 and Shared.BranchId. SearchResultRow is buried inside a shared file, so I am moving it into its own file in the same namespace, with its DataContract name and namespace unchanged.

I am also dropping the KnownType(SearchResultRow) entry from TorviviaContentBase. The serializer still has to resolve SearchResultRow wherever a search result comes back typed as TorviviaContentBase, so I need to confirm the type stays known through the operation contracts or the generated references. A test should deserialize a search response containing SearchResultRow items and check that their Type comes through, and that Image16 and Image32 pick the type-specific icon for non-Content rows.